The menu popup test list has drifted from what it covers. The EULA contents popup is opened with a fixed local address instead of the eula page on the server the test app is actually configured to use. Nothing in the header comment explains why the level up and loading splash views are left out. The note on popups whose OK does not close them mentions only the forced update, although others, such as the nickname change, are in the same position. The EULA popup should load from the configured server, and the comments should say plainly what the list covers and why.

Popups() builds a list of name, factory and an OkCloses flag, and the test opens each popup and closes it. EulaContentsPopup.Create receives a hard-coded local URL. That only works if something answers at that address. It also means the popup never loads from the server the rest of the test app talks to. The host configuration is reachable through AppJobs.Host.Server.ApiUrl, so I build the URL from that plus "/eula". That keeps the popup pointed at whatever server the run is configured for. I am not adding a second constant that could drift in the same way. I still need to confirm that ApiUrl has no trailing slash, so the joined path does not end up with a double slash.

The header comment lists the popups that are deliberately not in the list and gives the reason for each. The level up view and the loading splash are also absent, but the comment does not mention them. I add both with their reasons: the level up shows the unlocks of an actual level up, and the loading splash is not a dialog. I keep the existing group of views whose data the calling code binds first at the end of the sentence. That way a later reader does not add either view and watch it fail, or assume it was simply forgotten.

The comment above AppStoreUpdatePopup explains the false flag only for the forced update. ChangeNicknamePopup right below it passes false as well. Other entries further down probably do too, for creating a clan or buying. So I widen the comment to cover every popup whose OK does its own work instead of closing, and to say that these close through their close button. None of this changes which popups are opened or how they are closed. The one behavioural change is the EULA URL. The test should now show the EULA contents popup opening and closing against the configured server, not against a dead local address.